The recipe serialization code still matches on the old data-type names for channel values: unsigned 16-bit, signed 16-bit, unsigned 32-bit and signed 32-bit. The rest of the project is moving to the E_DT_BIN naming for these types. Examples are E_DT_BIN16_PLUS for unsigned 16-bit and E_DT_BIN16_PLUSMINUS for signed 16-bit, with the same pattern for 32-bit. The serializer should use these names so it stays in step with the shared enum and keeps building. Converting recipe data to decimal and hex text must behave exactly as it does now.

In this file, two switches on a_RecipeChannelCDC.DataType fill RecipeDataArr. One writes decimal strings and the other writes hex strings with ToString("X"). Each switch picks a backing list by type: UnSixteenData (ushort), nSSixteenData (short), UnThirtyTwoData (uint) or iSThirtyTwoData (int). The case labels use the names UNSIGNED_16BIT, SIGNED_16BIT, UNSIGNED_32BIT and SIGNED_32BIT. Elsewhere in the project the eDataType members are being renamed to E_DT_BIN16_PLUS, E_DT_BIN16_PLUSMINUS, E_DT_BIN32_PLUS and E_DT_BIN32_PLUSMINUS. Other serialization code is switching its labels at the same time, both where it reads into these same lists and where it does br.Write. Once the enum changes, these labels would no longer compile.

I'm swapping the labels one-for-one: PLUS means unsigned and PLUSMINUS means signed. Each case keeps its list and its format string. Keeping the old names as aliases in the enum would avoid touching this file, but it would leave two spellings for one value and make switches ambiguous to read. A straight rename is cleaner. I have to get the pairing right. If signed and unsigned are crossed, the code still compiles but indexes the wrong list, and that list is probably empty or misaligned. The hex comment about a signed -1 printing as "FFFF" still sits in the unsigned 16-bit branch. I'm leaving it as it is, and I'm not changing any formatting.

I'll grep for any other references to the old member names in the project. A test should round-trip one channel of each of the four types through both the decimal and the hex paths. It should assert that the output strings are unchanged, including a negative signed value written as raw hex.